The online page tests run the background download the way the main window does, but when that download fails, the test does not see it. The error check runs inside the worker's completion callback, where a failed assertion probably never reaches the test runner. Waiting for the download also relies on polling the worker's busy flag, which can turn false before the completion callback has run. I want a failed download to fail the test that started it, and the test should wait until the download has really finished.

Today NewDownloader wires a BackgroundWorker whose DoWork copies MainWindow.bgDownloader. Its RunWorkerCompleted handler calls Assert.Null(e.Error). WaitFor sleeps in 20 ms steps while IsBusy is true, for up to 30 seconds, and then asserts that the worker is no longer busy. This has two weaknesses. The assertion in the handler fires on whatever thread raises the completion event, not on the test thread, so a failure is probably swallowed or surfaces somewhere unrelated. Also, IsBusy going false says nothing about whether the completion handler has run yet, so the test can move on before the error is even checked.

I'll make the test fixture record the outcome itself. The completion handler stores e.Error in a field and sets a ManualResetEventSlim. A new WaitForDownloader waits on that event with the same 30-second limit, asserts that the wait succeeded, and then asserts that the stored error is null. All of this now runs on the test thread. I prefer a signal over keeping the IsBusy poll because only the signal proves that the handler has finished.

The state is per test instance, so each test may start at most one downloader, and I'll say so in the doc comment. The offline GetPage helper sets BrowseMode to 1 and currently passes NewDownloader(). I'll give it a plain BackgroundWorker instead. Probably nothing starts it in that mode, but a wired worker there could still share the event and error field with a real download. The callers in PagesTests (OpenOnline and the nested-links test) switch from WaitFor to WaitForDownloader. A test should show that an error thrown in DoWork makes WaitForDownloader fail, and that a wait that times out fails instead of hanging.